The fuel-warning logic in PlayerCar_Script uses a field called tempFlag. The name says nothing about what it tracks, so readers have to puzzle it out from the comment. Please give it a name that states its purpose, with no change in behaviour.

Right now `tempFlag` starts out true. In the update path, when `petrolWarnning` is active, `tempFlag` is true and `Sound.is_Sound_On` holds, the code sets the pitch to 1, plays `petrolWarnningSound` once through `PlayOneShot`, and clears the flag. Right after that block, the flag is set to `!petrolWarnning.active`, so it is re-armed only once the warning goes off. The flag really means "the warning sound may play", so `warningSoundReady` reads correctly at every use. I'm keeping the field `internal` and the logic exactly as it is, and I'm updating the comment that explains it.

The field is `internal`, so other scripts in the same assembly could read or write `tempFlag`. I still need to search the project for that name before renaming, or the build breaks. Because nothing about behaviour changes, a test only needs to confirm the sound plays once per warning activation, just as it does now.